The cached lookups that hand out the special ModelTiering type and its loaded assembly for a given package read the shared dictionaries outside the guarded section, so concurrent callers can race with another thread adding an entry. Lookups should be consistent under parallel use.

Both accessors wrap the check-and-load step in an enclosing block, probably a lock. Inside it they test the dictionary, call Assembly.LoadFrom and Add to ModelTieringClass or ModelTieringAssembly. The final read, ModelTieringClass[pac] or ModelTieringAssembly[pac], sits after that block closes. A plain Dictionary is not safe to read while another thread is adding, so a caller for one package can hit a resize caused by another package's Add and fail or get a wrong answer. The fix is to move each return inside the existing block so the whole check, load and read happen under one guard.

I could switch to ConcurrentDictionary or Lazy instead, but keeping the existing guard is the smallest change and keeps the loading semantics. Any other methods in the class that read these dictionaries probably need the same look. A test should call both accessors in parallel for several packages and assert that they raise no exceptions and that each package always returns the same instance.